The UI test harness always answers message boxes with OK. Because of that, tests cannot go through Yes/No confirmation prompts, such as the ones shown before modifying or deleting a search result row. Tests need a way to answer Yes, so those flows can be exercised end to end.

Right now `Ui.Run` starts a thread with a timer that looks for open forms. Whenever it finds a message box, it records the `msgbox_text` field (or the form's Text) in `Messages`, sets `DialogResult.OK` and closes the box. Other modal dialogs go to `OnDialog`. A Yes/No question probably treats OK as "not Yes", so the modify and delete confirmations in the search result window would be declined. The new search test needs those confirmations accepted.

The simplest fix is a static answer, defaulting to OK, that the message-box branch uses in place of the hard-coded OK. A test can set it to Yes from inside its dialog callback before it clicks Modify and Delete. `Run` must reset it to OK at the start, so a Yes never carries over into a later test. The alternative is letting `OnDialog` handle message boxes per call, but that would make every caller deal with them. The test should confirm that a Yes answer lets a modify and a delete go through to the database.